Bulk insert tasks whose RowTerminator or FieldTerminator use capitalised delimiter names such as "LF" or "CRLF", as flat file delimiters accept them, come out as raw text instead of the task's brace form. For example, "CRLF" should become "{CR}{LF}". Without this, the emitted package carries a terminator the task does not recognise.

The terminator translation returns an empty string for null or whitespace. It then calls delimiter.TryParse(false, out Delimiter possibleEnumMatch) and maps a parsed Delimiter to its display text, for example Comma to "Comma {,}". Anything else passes through unchanged. Since the flag is false, the parse is probably case-sensitive, so "LF" or "CRLF" never match. They fall through as literal strings, even though flat file delimiters take those same spellings.

The smallest fix is to make the parse ignore case by passing true. That keeps one mapping table and avoids adding separate uppercase aliases to the switch. I should check that no passthrough string the bulk insert task accepts as-is now matches an enum name by accident. The summary comment needs to say that any case is accepted.

A test should emit a bulk insert with RowTerminator="LF" and FieldTerminator="CRLF". It should assert that the output attributes are "{LF}" and "{CR}{LF}".